The mission-graph condition node that checks whether the map has a given furniture still reaches MapModule through the old `ProjectSchoolNs.Framework.Module<T>()` accessor. Many other nodes and UI classes are moving to the `FrameworkNs` module access, and this file needs to follow. It should resolve MapModule the same way they do. Its behaviour must stay exactly as it is: the interactive-slot branch and the furniture-type branch give the same "haveThisFurniture" results as today, including the cases where the key is missing or the list is null or empty.

The node has two branches. When `useInteactiveSlot` is set, it looks up `Furniture.InteractiveSlotTypeID` in `MapFurnitureSubModule.SlotDic`. It checks that the key exists, then that the value is non-null, then that `Count > 0`, and only then fires "haveThisFurniture". Otherwise it reads `TypeDic` by `furnitureType.FurnitureTypeID` with `GetValueOrDefault(...)?.Count > 0`, so a missing type counts as no furniture. Every lookup goes through `ProjectSchoolNs.Framework.Module<ProjectSchoolNs.WorldNs.MapModule>()`. The sibling facility, room and custom-event nodes are switching to `FrameworkNs.Module<T>.Instance`, so this call style is probably being retired and the file would stop compiling or drift from the rest.

I'll swap each of the four call sites for `FrameworkNs.Module<ProjectSchoolNs.WorldNs.MapModule>.Instance` and keep the fully qualified form, so I don't touch the using block. I could pull the module into a local, or collapse the three nested checks into one. That would be tidier, but it would change more than the migration needs, and the nested conditions encode the documented null and empty semantics. So I keep the structure untouched. One open question is whether `.Instance` can be null before MapModule is set up. The new cursor code guards it with `?.`. This node doesn't, and neither did the old accessor, so I keep it the same.

A test should pin down both branches. For the slot branch, cover a missing key, a null list, an empty list and a populated list, with only the populated one firing "haveThisFurniture". For the type branch, cover the same for a missing type, an empty list and a populated list.